The user-agent parsing and codebase-script code in this page class is hard to read. It splits declarations from assignments for no reason and uses meaningless names such as temp, temp2 and TrimLeft, where the array actually holds separators. It also repeats the platform registry path as literal strings and reaches the request through the global HttpContext. A comment has a typo ("overrite"). I want this tidied so the code is easier to maintain and the registry root lives in one place. Behaviour must stay exactly the same: the same browser version string, the same logging and layering flags, and the same SSL detection.

In the version-extraction routine, the code matches sPattern against sUserAgent and, on success, splits the agent string on the pattern. It then splits the second piece on space, comma and semicolon and returns the first token. Because the variables are declared and assigned separately and named temp, temp2 and TrimLeft, the intent is hard to follow. I'll initialise at the point of declaration and call them match, parts, separators and tokens. The checks stay as they are: Length > 1 before indexing parts[1] and Length > 0 before tokens[0]. The result for any input is therefore unchanged.

In the codebase-script block, isCompleteLoggingEnabled and isLayeringEnabled are given throwaway defaults that are overwritten straight away, so I'll declare them at their assignment. The two registry paths repeat "SOFTWARE\\Security Systems\\Platform\\". The class probably already has sPlattformBaseRegKey for that root, so I'll build the ITSec path from it and pass it directly for LayerOnStates. Before relying on it, I need to confirm its value matches the literal exactly, including the trailing backslash. Otherwise the ITSec concatenation would point at a different key and silently fall back to the default false, which would flip CanLog. I'll leave the misspelled name as it is, since renaming it would touch other code.

The SSL check uses System.Web.HttpContext.Current.Request. This code is probably on a page or control that exposes Request, so using that property is equivalent and avoids the static lookup. I should check that the class really inherits a Request member. I'll also correct "overrite" to "overwrite". A test should compare the extracted version for several agent strings, including ones with trailing separators or no match, and confirm the CanLog, layering and IsSSL parameter values for http and https before and after the change.